The user and licence tests each have to walk through the first-start screens by hand before they can check anything. That is slow and repeats the same steps in every test. Tests need an easy way to begin from a database with a trial already started and a set of users, an administrator plus others, some active and some not. Checks that "only the main window is open" must also stop counting forms that have already closed.

The test helper can already create an empty database from Database.sql with NuovoDatabase, run queries through sqlite3 with Sql, and list windows with Finestre. A test that needs existing users still has to go through the first-start flow itself. Finestre returns everything in Application.OpenForms and only retries on InvalidOperationException. A form that has just closed can probably still be in that collection for a moment as a disposed object, so an assertion that nothing but Principale is open can fail for no real reason. I filter out forms where IsDisposed is true rather than waiting for the collection to settle, because that keeps Finestre a snapshot.

I add Installa. It creates a new database and inserts only the administrator. Then it starts the program once and waits for AttendiAvvio, so that first start sets up the install date and logs a start the way a real first run would. Only after that does it insert the other users. I insert them afterwards because with more than one active user the first start would probably show a user-selection dialog instead. Users are given as "Nome,CF,Password,Ruolo,Attivo" strings, and AggiungiUtente splits them into an INSERT. Values therefore cannot contain commas or single quotes. The test data must respect that, and the shared Amministratore constant does. The tests should check that the listed active users appear, that inactive ones are left out, and that a later start with a single administrator opens only the main window.